The property setters in this class no longer compile. Each one hands the status from a native setter (fhi, fhg, fhe, fgy, fgw, fgu, fgs, fgq, fgo, fgm) straight to Interop.Check, and that type is apparently not one Check accepts. The same problem exists across the related slab, slab-edge-style, component-position and instance-based-value wrappers. Until it is fixed, the assembly cannot be built or shipped. The setters should build again and keep their current behaviour: apply the value natively, throw through Interop.Check when the native call reports a failure, and keep the managed wrapper alive for the whole call.

Every setter here follows one pattern. It calls a native function on Module1 with GetImpObj() and the incoming value, and passes the result to Interop.Check. Then it calls GC.KeepAlive(this) so the wrapper is not collected while the native object is still in use. Some of the setters take a bool marked with MarshalAs(UnmanagedType.U1), and the others take a plain value. None of that is wrong. The failure is only at the boundary with Interop.Check: whatever these Module1 functions return is probably an enum-style error status, and it does not convert implicitly to the parameter type that Check expects, which is most likely int. C# will not convert an enum to int without an explicit cast, so each call site stops compiling.

There are two other ways I could fix this. One is to add a Check overload that takes the status type. Interop lives in the AutoCAD runtime namespace, though, not in this code, so I can't extend it from here. The other is to change the Module1 declarations so they return int. That would ripple into every caller of those declarations, and I'd still need to check that nothing else depends on the typed return. An explicit (int) cast at each call site is local and does not change the native signatures. It also matches what the sibling wrappers need in exactly the same form, for example the SlabBase setters such as setVerticalOffset and the SlabEdgeStyle setters such as setFasciaAngle. So I'll apply the cast consistently across all of these files instead of mixing approaches.

The cast has to keep the numeric value unchanged. Check decides between success and an exception based on that number, so any remapping would silently turn failures into successes or the other way round. A straight enum-to-int cast does keep the value. I also want the rest of each setter to stay exactly as it is: the MarshalAs attributes on the bool setters, the order of the native call, Check, and then GC.KeepAlive. Getters are not part of this and I'll leave them alone.

Beyond this file, the same cast goes into the interference and custom-geometry setters and collection methods (fel, fet, fes, fea, fdz, fed, feb). It also goes into SlabStyleComponentPosition's NativeSetFixedOffset and NativeSetFixedThickness, and into InstanceBasedValue's NativeSetBaseValue, NativeSetOperand and NativeSetOperatorType. I should still search the rest of the project for other direct Interop.Check calls on these Module1 or native setter results that would fail in the same way.

A test should pin down two things. First, assigning a valid value through one of these properties succeeds and reads back through the getter. Second, a value the native side rejects still makes Interop.Check throw, which proves the cast did not swallow error statuses. One bool setter and one non-bool setter would be enough to cover both kinds of parameter.